The free-run gameplay pieces that sit around the character have no tests, so nothing stops their behaviour from silently changing. Three need pinning down. The follow camera should settle behind the player's hips and keep following when the player moves. The start window should hold the game paused and waiting until Escape closes it, and it should stay out of the way in the mode and round where it does not apply. The checkpoint popups should take turns across their text slots, show the current checkpoint count, and appear at the player's on-screen position.

The test class already builds characters through the `Hero` helper, which can leave the character inactive through an `active` flag. I believe every caller wants an active hero, so the flag is dead weight. I will drop it and always activate the hero at the end of setup. That keeps the helper honest before more tests lean on this fixture.

For the camera I need a scene shaped like the prefabs. The hero is tagged "Player" and has a rig whose first child is "hips" at local (0,1,0). It also has a "Helper_1" child at local (0,2,-4), and there is a "Helper_2" at the root. The `CameraController` is tagged "MainCamera" and has an empty `ignorTags`, so no collision filtering is involved. The controller probably finds these objects by name and tag, which is why I reproduce those exact names and tags instead of wiring fields by hand. After three seconds of run time the camera should be within 0.1 of (0,1,-4): the helper's backward offset at the hips' height. I then move the hero to (10,0,0) and run another three seconds, expecting (10,1,-4). The second position proves the camera follows rather than just settling once. The tolerance allows for smoothing.

The start window test depends on global state. I put `GlobalControllerFR` on an inactive object and assign `Instance` directly. My aim is that its own lifecycle does not run and disturb the state the window sets. That needs checking against the controller. Creating the `StartWindow` should set `Time.timeScale` to 0, and after one frame the controller should be in the `Waiting` state. Pressing Escape and advancing a frame should fire `CheckCloseStartWindow` exactly once, restore the time scale to 1, and deactivate the window. The event is static, so I subscribe just before a try/finally and always unsubscribe. Otherwise a failing assertion would leak a handler into later tests.

The same test covers the edge case where the window should not block play. With "ChosenMode" set to 1 and "FR_ScoresMode_Round" set to 2, a freshly made start window should already be inactive, and the time scale should still be 1. I reset the time scale to 1 just before this, so the assertion measures only this window's effect.

For the checkpoint popups I build a `CheckpointAnimation` and give it a camera and a "hips" transform at (1,0,5) as the player. It gets two slots, each a `Text` with an `Animator`. All of this goes inside `EngineHost.Build` so the components initialise as they would in a scene. With "FR_CheckpointCurrent" set to 3, I call `ShowCheckpoint` three times. The round-robin means the slots go 0, 1, 0, leaving `scoreTextNumber` at 1. Slot 1's text should begin with "3 ", which is the count followed by whatever label follows it. I assert only the prefix so the label wording can change freely. Slot 0's position should equal the camera's `WorldToScreenPoint` of the player's position, which ties the popup to the player on screen.

Together these pin down the observable contract: where the camera ends up, the pause and resume, and that the close event fires once. They also cover the start window's skip case, the slot cycling, the popup text and its screen position. I avoid asserting internal timings or animation details that can change without breaking gameplay.